When loading saved progress hits an unreadable or malformed save file, the open file handle is never released. That can leave the save file locked, so later saves or cleanup can fail. The save file should always be closed after a load attempt, whether or not it succeeds.

Right now the load path opens the save file with File.Open, passes the stream to XmlSerializer.Deserialize to get a SavedData, and only then calls file.Close(). If Deserialize throws, for example on a truncated or hand-edited file, Close is never reached. The FileStream stays open until the garbage collector finalizes it. On some platforms an open handle blocks writing or deleting the same path, so a later attempt to overwrite the file in this session could fail. I'll declare data before the block and deserialize inside a using statement so the stream is disposed on every exit path. A try/finally would do the same thing, but using is shorter and is the usual idiom. Whether the exception is caught further up still needs a look.

Everything after deserialization stays as it is: the data.version == Version check and copying fields such as totalSpaceOre and totalKills into TotalSpaceOre and TotalKills. The save path probably opens its own stream the same way and deserves the same treatment. A test should load a malformed saved_data.txt and then check that the file can be opened for writing or deleted right away. It should also check that a valid file still loads the same values.